The SDK entry-point class is hard to read because nearly every statement carries casts that change nothing: `(object)` before arguments already passed as objects, casts of factory results to the type they already return, and `(object)` inserted before casting `iterator.next()`. This noise hides the few conversions that do matter and makes reviewing the resource-search and disposal code slower. I want these no-op casts removed throughout so that only meaningful conversions remain. Behaviour must stay exactly the same: the same overloads called, the same results in the same order, and the same exceptions.

The class builds SDK resources from repository objects. `findDeliveryUnits`, `findModelerPackages` and `getModelerResourcesFromRepositoryFiles` each walk a Java iterator, wrap items through `SDKResourceFactory` and add them to an `ArrayList`, with `findDeliveryUnits` keeping only items whose name matches the pattern. The resource search sorts the requested `SDKResourceType` values into delivery units, packages and file types, then joins the results in a fixed order: files, then packages, then delivery units. The dispose path walks a list of `ISDKResource` and calls `dispose()` on each. All of this works. The trouble is how it reads. Casts like `(object)this` in `GC.KeepAlive`, `(object)resource` in `add`, `(java.util.Collection)list` in `addAll`, and `(java.util.List)this.findDeliveryUnits(token)` convert a value to a type it already has or can take implicitly.

I plan to strip only the casts that are identities or implicit upcasts, and keep every cast that narrows. A cast from `object` down to an interface is a real runtime check. So `(IDeliveryUnit)iterator.next()` and its siblings keep their single cast and lose only the `(object)` in front, since `next()` already returns `object`. The `((java.util.List)(object)arrayList)` wrappers stay as they are, because I am not sure `ArrayList` converts implicitly to `List` in this binding. The `(ISDKPackage)(object)` around `createPackage(@package, …)` also stays. That factory overload probably returns a type that is not statically an `ISDKPackage`, so going through `object` is what makes the cast compile.

The spot that needs care is dropping `(IRepositoryFolder)` from the `repositoryPackage` and `@package` arguments to `createPackage`. Today that cast picks the folder overload on purpose. With the cast gone, the compiler still picks the same overload only if no `createPackage` overload takes an `IRepositoryPackage` (or something closer to it) directly. `IRepositoryPackage` probably extends `IRepositoryFolder`; the repository code elsewhere downcasts a folder to a package, which fits that. I still need to look through `SDKResourceFactory`'s overloads before I rely on it. If a closer overload exists, I keep the cast. The same question applies to `createDeliveryUnit` and `createResource`: their return types must already be `ISDKResource`, `ISDKPackage` or `ISDKObject`, or the assignment stops compiling.

I am not reworking anything beyond the casts. Switching to typed collections or `foreach` would change how the code meets the Java collection API and is a separate piece of work. The odd-looking parts stay as they are: the switch-table lookup on `ordinal()`, where types with no case (such as the ones the comment numbers 7 and 8) are skipped, and the null checks that stop a type listed twice from being searched twice. The same cleanup is going into related classes, such as the resource manager factory, the repository package lookup and the cache manager. I should apply the same rule there: remove upcasts and identity casts, and keep downcasts.

Edge cases to keep an eye on include `add` and `addAll` on Java lists. Passing an interface-typed value where `object` or `Collection` is expected must bind to the same method, not to another overload such as `add(int, object)`. With a single argument that cannot happen, but I will confirm it compiles to the same call. Null results are not affected, because casting null is a no-op either way. An empty `resourceTypes` list still skips the file search, since that search only runs when `arrayList` is non-null and has size greater than zero.

For tests, I want the resource search pinned down with a mix of types, including a duplicated package type and an unhandled type. The tests should check the result order and that each source is searched only once. The package lookup should return the same concrete resource for a known package and throw `SDKResourceNotFoundException` for a missing one. Disposing should still call `dispose()` on every tracked resource. Most of all, the build should show the same overloads resolved as before.